When a wrapped networking call fails with the framework's own web exception, the wrapper is supposed to rethrow it as our WebException, carrying the same message, status and response. Today that conversion itself fails: the framework's response object is cast directly to our WebResponse type. It is not that type, so the caller gets a cast error instead of a usable WebException, and the real failure is lost. HTTP errors need to reach callers as our WebException, with a Response they can read. The wrapper interface's member names should also describe wrapped objects rather than "native" ones.

In every member of this class, calls go through reflection. Each catch of TargetInvocationException looks at the inner exception's type. If it matches ReflectionCache.Types[8], it builds a SocketException. If it matches ReflectionCache.Types[26], it reads the response with ReflectionCache.Methods[595] and the status with Methods[596], then throws our own WebException built from them. The status read is a plain enum cast, which works. The response read is `(WebResponse)Methods[595].Invoke(inner, null)`, and that is the bug. The method returns the framework's response object, and our WebResponse is a separate wrapper class, not a base of it. So the cast throws before the WebException is ever built, and the caller sees a cast failure in place of the HTTP error.

The fix is to wrap the returned object rather than cast it: build a new WebResponse and set its wrappedResponse to the invoked result. I could instead go through IWrapper.SetWrappedObject on a fresh instance. The initializer form is shorter, and it matches how the wrapper types already keep their underlying object in a field. The same block is copied into several members of this class, and into the sibling classes in this namespace. I have to change every copy the same way, or the bug survives on whichever path I miss. The new WebHeaderCollection already uses the wrapping form in its own InvokeInner. This form relies on WebResponse having an accessible parameterless constructor and a wrappedResponse member this assembly can set, so I need to confirm both exist before building.

Alongside this, IWrapper's members are being renamed from SetNativeObject and GetNativeObject to SetWrappedObject and GetWrappedObject. This class implements them explicitly and just assigns or returns `handle`, so only the names change here. The doc comment above them names the setter, so it follows the rename. It still says the setter does no type check and that a wrong object fails only on the next member call, and that stays true. Every other IWrapper implementer and every caller of the old names needs the same update. Because the implementations are explicit, the build will flag any that are missed.

One edge case needs a look. A framework web exception thrown for a connection failure probably has no response, so Methods[595] may return null. With the old cast, a null went through as null and Response ended up null. Now Response will be a WebResponse wrapping null. Callers that test `Response == null` would behave differently, and members on that wrapper would fail when used. I want to check how WebResponse reacts to a null wrapped object, and whether any code tests Response for null, before I settle on this.

Everything else in the rethrow stays as it is. The message still comes from inner.Message. The inner-exception argument is still null in the constructor, and the original exception is still attached afterwards through ExceptionExtensions.SetInnerException. The socket branch is untouched.

A test should force one of these wrapped calls to fail with the framework's web exception, then check four things. The thrown exception is our WebException. Its Status equals the framework exception's status. Its Response is a WebResponse whose wrapped object is the exact instance the framework exception returned. Its InnerException is the original exception. A second case should use a framework exception with no response, to pin down what Response looks like then. A small check through IWrapper should show that GetWrappedObject returns exactly what SetWrappedObject stored.